When a level-3 entertainment building (the stadium) is ordered, it does not start underground the way the other buildings do, so it never rises into place. It should start below ground and rise to its final height over the construction wait, like every other building type.

In the Tipo3 branch of GUI_Game01, the code instantiates Edificio1_DaCostruire from BUILD_Intrattieni_Tipo3 and sets avviacostruzione before it lowers the template. The lowering only happens when the template's y is above 0, and it subtracts 300. So the clone copies the template's old, above-ground position. The template sinks only afterwards, and the object that is animated never starts underground. The fix is to move the Instantiate and the avviacostruzione flag to after the position adjustment, which probably matches the order the other branches use. I prefer that to shifting the clone's own position, because the clone then copies the lowered template directly. If the template is already at or below 0, the lowering is skipped and the clone copies the template's current height unchanged, which is the same as before.

The test clicks ICON_Intrattenimento and the level-3 build icon, then checks that the stadium's y is -290. After "wait 5" it checks that the y has reached 10. It also pins down the money left (2500000) and the consensus (210), so cost and gapConsenso stay correct.